When a user types a disallowed character into the currency entry, the behavior validates the text twice: once for the filtered value and again, out of order, in the outer handler. Each change should be filtered and validated exactly once, against the final text.

Right now the TextChanged handler always builds a filtered string of digits and dots and writes it back to (sender as Entry).Text. It then returns early only when the text is empty. When the filtering actually removes a character, that write raises TextChanged again. The nested call validates the cleaned text, and then the outer call resumes and validates the same text a second time. The write also happens when nothing was removed. I want to compare the filtered string with the current text first. If they differ, I assign the filtered text and return, and let the re-raised event do the single validation pass.

With this change the empty-text early return goes away, so empty input now reaches the parsing and leading-zero logic further down. That path still needs a look for how it treats an empty string. I would also check other files for anything that relied on the old early exit. A test should type a letter and confirm that validation runs once on the cleaned value. It should also cover valid input and empty input.